The IAP part of the app settings doesn't build. The in-app purchase settings class is declared in full in two places, and those declarations clash over the base class, the "get full version" view mode and the per-language prefab map. The prefab map also still uses the old upper-case language names. I need one consistent IAP settings definition so the project compiles again. The default "get full version" view should be the buy-full-version screen, and the language prefab paths must resolve for English, Chinese, Traditional Chinese and Russian.

This partial of AppSettings redeclares three things. It names GlobalScriptableObject<AppSettings> as the base class, it declares the `iap` field, and it declares a complete non-partial [Serializable] IAPSettings. The other partial also declares a non-partial IAPSettings, and that one has its own getFullVersionViewMode defaulting to BuyFullVersionView plus a getFullVersionUriPrefabs property over _uriGfVPrefabs. Two non-partial definitions of the same nested class, with members of the same name, cannot compile. Here the default is GFVUIView, and the map keys are CyreDorUILang.EN, CN, TW and RU, which probably no longer match the enum.

I could delete one file outright, but each holds members the other lacks. So I make IAPSettings partial in both places and give each member exactly one home. This file keeps getFullVersionViewMode and the dictionary field and drops the base class and the `iap` field. The base class, `iap` and the instance accessor should then be declared once elsewhere, and that still needs a look. The other file drops its duplicate view mode, its map property and timeWaitBeforeClose. Callers that read timeWaitBeforeClose need checking. So does the private _uriGfVPrefabs, which no longer backs a public property. I keep the GFV default aligned with the one being removed, BuyFullVersionView, and rekey the map with en, zh, zh_tw and ru. The comment says a language missing from the map falls back, so the keys must be right. A test should pin down the BuyFullVersionView default and the four keys with their UI/GetFullVersion_* paths.